The command-line parsing loop that handles the devdir argument uses cryptic variable names, `v` and `vv`, which make it hard to read and maintain. The loop should use descriptive names so its intent is clear, with no change in behaviour.

The loop walks `args`, splits each entry on '=' with a limit of 2 so any later '=' stays in the value, and switches on the first piece. When that piece equals "devdir" (compared with CurrentCultureIgnoreCase) and a non-empty value follows, it expands environment variables and assigns `System.IO.Path.GetFullPath` of the result to `mainForm.DevDir`. The logic is fine. The problem is only that `v` and `vv` say nothing about what they hold, and `vv[1]` reads poorly next to the comments explaining the split.

I'm renaming `v` to `arg` and `vv` to `parts` everywhere in the loop body. That covers the switch expression, the `when` guard, the length check, the expansion and the final assignment. Nothing outside this loop refers to these locals, so no other code changes. Because it's purely a rename, behaviour stays identical. An existing test of devdir parsing, such as "devdir=a=b" yielding "a=b", a missing value, or mixed-case keys, should pass unchanged.